Serializing this data type with no date but with an institution name writes an extra separator ("^^X" instead of "^X"), which shifts the institution into the wrong position. Parsing also splits on every encoding character, so values that contain other delimiters are broken apart. Output and parsing need to follow HL7 positions.

Today `Parser` calls `str.Split(encodingChars)`, so it breaks the string on every delimiter at once. An institution name carrying subcomponents, or any repetition or escape character, ends up as extra pieces and lands in the wrong slots. It should split only on the separator for its own level: `encodingChars[3]` when `isSubComponent` is true, and `encodingChars[0]` otherwise. That indexing assumes the array holds component first and subcomponent at index 3. That is probably the project's convention, but I still want to check how callers build the array.

On output, the branch for a missing date already appends `fieldSeperator`, and the institution block then adds its own leading separator, which gives "^^X". I'd rather keep the separator the date branch writes, since it also marks the empty date slot. So the institution should only prepend a separator when `date` is non-null. The comment needs updating to say that one separator is written and that "^X" is the result. Tests should pin down that an institution alone gives "^X", that a date plus an institution keeps a single separator, and that output parses back round-trip, including an institution with subcomponents.